When I type a non-numeric index into the index field of the EDS Builder dialog and save, nothing gets written and nothing tells me why. The dialog may then still close because of an older CanClose value. Bad input should give a clear error and keep the dialog open.

In the save path, the else branch calls Convert.ToInt32 on textEdit_Index.Text. That throws on text like "abc", and control jumps to a catch (Exception) block that is empty. The save stops quietly and CanClose keeps whatever value it had before. If an earlier attempt set it to true, whatever reads CanClose will probably let the dialog close with nothing saved and no feedback.

Validating up front with int.TryParse would also work, but anything else in the try block that throws has the same silent failure. So I'll handle it in the existing catch. It will show an XtraMessageBox with the localized EDSBuilder/VALUE_ERROR text and the Common/ERROR caption, with a Hand icon, and set CanClose to false. The comment above the conversion also needs updating to match. A test should run a failed save after a successful one and check that CanClose ends up false.